The active-alarm view goes wrong in two ways. First, it builds its list from the alarm event list, so when a user presses "Clear all" on that event list, the view empties even though the alarms are still active on the devices. Second, hidden alarms that turn active are still added to the event list. The active-alarm view should always show the alarms the devices currently report as active, with hidden ones left out, whatever happens to the event history. The event list should record only visible alarms. Otherwise operators lose sight of live faults after tidying the history.

Today AlarmServices adds every alarm that OnActiveAlarmListChanged reports to AllEventList, as long as the node exists and the object is an IAlarm, and it never checks Hidden. ActiveAlarmViewModel.Refresh reads AllEventList and keeps the alarms that are active now. So the view depends on a history that the user is allowed to clear. "Clear all" wipes the view, and any hidden alarm that reached the history passes through AlarmServices, which relies on the model alone to filter it out. The real state already exists in each device's MonitorData._activeAlarms. That is where the view should read from.

I'll give AlarmServices an internal accessor that walks the device nodes and wraps each alarm in MonitorData's active list as an IActiveAlarm, with its node. I need to widen _activeAlarms from private so the accessor can reach it. Refresh then reads this accessor instead of AllEventList. I could have made the model filter AllEventList more carefully or replay "Clear all" differently, but the history is the wrong source in the first place. Separately, I'll skip hidden alarms in OnActiveAlarmListChanged, so they never reach OnAlarmChanged or AllEventList. The class summary and the model's summary both need updating to match.

The existing logout test should pin this down. It should also raise a second alarm, 1.0.2.1.3, which is probably a hidden one, before Temperature on 1.0.2.1.2. Because the events can arrive in any order, the wait should be for the last event to be Temperature, and then the test asserts that exactly one event was added and that MinorAlarmCount is still 1. Then it clears AllEventList, constructs an ActiveAlarmViewModel, and expects a single Temperature entry. After both alarms are reset in the finally block, it waits for the model's list to empty before the logout, which shows the view follows clearing alarms rather than the history. The test gets renamed to say the listed alarm is a visible one.